In the schedule editor, two spots in the code say the wrong thing. The flag that hides the remote-server hint is called "isDefault", though it only checks whether the backup path is a network (\\) path. The comment on clearing SspFolderPath says the field was "removed", which is misleading. Both should say what the code really does, so future readers are not confused.

Where the view model builds RemoteServerHint, it computes a boolean from BackupPath: trimmed of leading whitespace, with null treated as empty, and checked for a leading \\ using ordinal comparison. That boolean is named isDefault. The comment above it says a \\ path is taken as a network path and that only then is the hint left out, so "default" does not fit. Renaming it to isUnc makes the hint condition read plainly: server set, name not blank, not on this PC, and path not UNC. I am only renaming a local variable, so the logic and the hint text stay the same.

In the save routine, s.SspFolderPath is set to null with the comment "field removed". The property still exists on the schedule object, since it is being assigned. What is true is that the form no longer fills it in, and it is cleared so that a stale value is never saved. I am rewording the comment to say that and leaving the assignment alone. Neither edit changes behaviour, so no new test is needed. Existing tests of the hint, including the UNC case, should still pass.